The end-of-match map vote on the game server has no test. When a match ends, players vote between candidates. By design, one candidate is another map of the mode just played and another comes from a different mode in the room's playlist. The winning candidate should set the next mode and map, and each client should count only once. We want a test that runs a real room through a full match, casts votes, and checks the outcome: the next mode, its map, that the players are kept, and that each player has a team. That protects the rotation from regressions.

The only room-level tests today are the simulation tests in another test class. They have helpers to join a client, run the room until a condition holds, and select a loadout. Those helpers are private, so a second test class can't reuse them. This test file so far only has a helper that builds a connect token. It has nothing that builds a room through the game server and its entity table. To test the vote I need a room set up the way ZalbenexServer.CreateRoom probably sets one up. That means a GameServer, an entity manifest, a ZalbenexRoom with a StorageService and RoomID, a data service, a playlist, map 1 loaded, and the mode initialised. Then InitGame and Start.

The cleanest route is to make Join, RunUntil and SelectLoadout internal in the simulation tests and call them from here. Copying them would let the two versions drift apart. I'll also use that class's Manifest, WriteArena and SmallScene helpers. I'm assuming they are reachable from this class, which still needs a check. The room may end up on a different map after the vote, so I write the arena into both map 1 and map 2. The manifest has to list every template a room might spawn in any of the modes: the FFA, TDM and capture-the-nuke game modes, human and bot controllers, character, projectile, bomb pickup, capture point and the double-damage pickup. A fresh map must never fail to find a template.

For the scene I want a plain floor with a player spawn at each end. So I take the small scene, drop its second polygon, and add the two spawns. The vote goes in through the same path a client uses: a MsgMapVote message holding the player ID and a slot byte, handed to DispatchMessage with the player's OwnerClient. That checks the network parsing as well as the tallying.

The scenario: three clients join playlist 1 with game mode 1. I run until the mode reaches GameState.Progress and then call EndGame on the FFA mode. Alice and Bob vote for candidate 1, which should be the playlist's other mode, TDM. Carol votes for candidate 0. Then Bob votes again for candidate 0. If his second vote counted, or replaced his first, it would be a 2–2 tie or a loss for candidate 1. So the outcome tells me whether duplicate votes are ignored. Right after voting, the mode should still be FFA, because the switch must not happen at once.

Next I run until ModeInfo.ID is no longer 1, with a cap of 30 * 60 ticks, and assert what should hold. The mode should now be a GameModeTDM with ModeInfo.ID 2. The loaded map's ID should match the mode's MapID. All three players should still be in game.Players. None of them should be on GameTeam.None, since TDM has to put each carried-over player on a team.

Edge cases I'm relying on: the candidate order is fixed, with 0 being the same mode on another map and 1 the other mode. The vote data also has to pair playlist 1 with modes 1 and 2. Both need confirming in the data service, because the test is only meaningful if they hold. Timing is handled by the RunUntil cap. If the switch never happens, the type assertion fails rather than the test hanging.